Two things go wrong on a fresh install. Help > System Info should report which version of the program is running, but the AutoUpdate Version line does not reliably show it. The plug-ins that ship with the program, KBART Tools and Internet Archive to HathiTrust, should be listed right away on a fresh start. They should also run from both the main window and the MARC editor without any alert. Support relies on System Info to tell which build a user has, and users expect the bundled tools to just work wherever they appear.

The editor's plug-in handler calls pCaller.RunPlugin(plugin, this, this), passing itself twice. The current test models this with BuildPlugin(..., bEditor: true), which emits a sample plug-in whose Startup takes an Interfaces.IHost and reports the type of that argument. EditorRunsAPluginHandingItselfIn checks for "sample plug-in started by frmMarcEditorController". That test proves the editor can hand itself to a purpose-built plug-in. It does not show that the plug-ins we actually ship run from the editor. It also says nothing about whether they are listed on a fresh start.

I want the editor to call RunPlugin(plugin, this), the same shape the main window uses. Then one code path serves both places, and plug-ins see the editor through parent_window instead of a Startup parameter. I will look at RunPlugin's overloads to confirm this two-argument form sets parent_window and calls a parameterless Startup. With that path gone, the bEditor branch in BuildPlugin has no purpose. Startup goes back to taking no arguments and reads the parent_window field, and the comment loses its mention of the editor being handed in. I prefer this to keeping the IHost variant and adding a second test. A sample built only for the test would keep vouching for a calling convention that the real plug-ins probably do not use.

The replacement test starts clean and drives the real menus in order. It clicks KBART Tools and then Internet Archive to HathiTrust from the main window. It then opens the editor with MarcEditorButton and clicks both again. It asserts that no "alert:" appears in the output. It also asserts that "plug-in: KBART Tools ran" and "plug-in: Internet Archive to HathiTrust ran" each occur exactly twice. Checking for exactly two catches a plug-in that silently fails in one place, and it also catches a plug-in that fires twice from a single click. The clicks only resolve if the bundled plug-ins are already listed after a fresh start, so the test covers that as well.

For System Info, the version string is read from the entry assembly. Under the test runner, that assembly is the runner and not the app, so the value is whatever the runner reports. The harness setup should call Assembly.SetEntryAssembly with the Mac_MarcEdit.AppDelegate assembly, which matches how the program runs on its own. A new test then clicks mnuHelpSystemInfo, strips carriage returns, and expects the line "  | AutoUpdate Version : 3.5.81" with newlines around it. Anchoring on the whole line keeps a blank or partial version from passing.

Alongside this, the first-run test should also show that a missing configs/linked_data_profile.xml is recreated on the next start. That keeps a fresh start from depending on files a user might have deleted.